Speeding up or freeing a city wall repair sends the wall's reference data id instead of the specific building's unique id. The request should identify the actual wall building instance, so the server can act on the correct wall.

Today `make_019_002_SpeedRestoreWall` takes an int `refDataId` and passes it to `cmd.setId`. Every caller sends `RefData.Id`. That is the config id for the wall type, not the id of the placed building. The doc comment says the request carries "the wall id," and the server probably needs the instance to find the right wall. A config id cannot tell two instances apart and is the wrong kind of key. I'll change the parameter to a long `_bldgUid` and forward it to `setId`. This assumes the generated `setId` accepts a long, which I still need to check in the protocol class.

Because the parameter now means the building uid, each caller must switch from `RefData.Id` to `BuildingUid`. That covers the item, multiple-item, diamond and free buttons in the speed-up panel, plus the free repair path in the wall view. Any other caller needs a look too. An int `RefData.Id` would still compile against a long parameter, so the compiler will not flag a caller I miss. I should grep for every use. The type and item arguments stay as they are. A test should check that each mode (free, gem, single item, multiple items) builds a command whose id equals the building uid.